Shapes drawn on a canvas, starting with the straight line, do not place their coordinates the way the rest of the drawing code expects. The numbers written to the PDF should be the point values converted from the page's logical unit and then multiplied by the canvas scale. For example, with the inch unit and an x scale of 1, an X1 of 2 should come out as 144.0000. The line, polyline, polygon, Bézier and multi-polygon shapes should all follow this one rule, so that mixed drawings line up and honour scaling.

Right now the line's Draw method converts each point through ownerCanvas.LogicalUnit.ToPDFUnitX/ToPDFUnitY and multiplies the result by ownerCanvas.XAxisDirection or YAxisDirection. It also wraps almost every operand in a (float) cast. The X1, Y1, X2 and Y2 getters cast pointsList entries to float too. The comment above the AppendFormat already describes the behaviour I want: convert from the page's logical unit, then multiply by the canvas scale. The code does not do that.

I'll route the conversion through ownerCanvas.Page.ToPDFUnitX/ToPDFUnitY and multiply by ownerCanvas.xScale and ownerCanvas.yScale. This keeps the unit decision in the page and the scaling in the canvas, instead of relying on a separate unit object and direction factors. I'll also drop the redundant float casts in the getters and in the drawing expressions. I need to confirm that the pointsList element type and the return types of the Page conversion methods already give floats, so the code still compiles without the casts. I also need to check that xScale and yScale are reachable from the shape classes. The same substitution has to go into the polyline, polygon, Bézier and multi-polygon drawing code and their point indexers, otherwise shapes on one canvas would disagree. The line keeps its own "0.0000" format and "\r" separators, and the others keep "0.####" and "\n". I'm not changing output formatting here.

A test should pin the example from the comment: inch unit with xScale 1 turns X1 = 2 into 144.0000. It should also check that a non-unit xScale or yScale multiplies both endpoints, and that a negative yScale flips the sign of Y. A similar check on a polyline or polygon would confirm that every point, including the first moveto, goes through the same conversion.